After the document is saved, the wait-and-close step misbehaves. The background wait is started in a way that throws, and that exception is swallowed silently. Closing the activity also happens from a background thread. The wait should start cleanly, and the screen should close reliably on the UI thread.

Right now both call sites do Task.Factory.StartNew(() => AttesaSalvaDocumento()).RunSynchronously(). StartNew has already scheduled the task, so RunSynchronously throws. The existing comment says the empty catch swallows that exception. The wait loop therefore runs on a pool thread anyway, but only by accident, and every call raises an exception. I'll drop the RunSynchronously call and keep the plain StartNew, which matches what actually happens today. I'm not switching to truly synchronous execution, because a wait loop on the calling thread would probably block the UI.

Since the loop runs on a pool thread, the code that follows it also runs off the UI thread. When errori.Trim() is empty it calls Finish(). That is an Activity call, and it belongs on the main thread, so I'll wrap it in RunOnUiThread. The else branch still needs a look, because any UI work there probably has the same problem. The surrounding try/catch can stay. A test should check that starting the wait no longer throws and that the activity finishes on the UI thread when there are no errors.